When one element in an upload batch fails, the returned observable signals an error for that element and then keeps emitting and even completes afterwards. That breaks the Rx contract for subscribers. Failures should be reported once, after every element has been attempted, without stopping the rest of the batch.

Right now the method builds its observable with Observable.Create and loops over elementsToUpload. When an element throws, the catch calls observer.OnError and the loop moves on. After the loop it always calls observer.OnCompleted. A subscriber can therefore see OnError in the middle of the stream, then more OnNext calls, then OnCompleted. Rx forbids that sequence: the observer probably stops listening after the first error, so later results and any later failures are lost. The existing comment admits the behaviour but does not fix it.

I want to keep the "try every element" behaviour and not rethrow on the first failure, because partial progress matters here. So I'll collect the exceptions in a list. After the loop sets IsWorking to false, I'll send a single terminal notification: OnError with an AggregateException built from all the failures if there were any, and OnCompleted otherwise. Callers that catch a specific exception type may need a look, since they will now receive the aggregate. A test should check that a batch with a failure in the middle still emits OnNext for the later elements, ends with exactly one AggregateException holding every failure, and that a batch with no failures completes normally.